When a sales task template has no style field (the field tagged TAG_SALESTASK_STYLE), building the field list throws a null reference error and the page fails. Templates without that field should load normally, keeping their fields' existing sort order.

Right now the controller builds the field list and then calls list.Find for the item whose TagObjectName is "TAG_SALESTASK_STYLE". It assigns SortOrder = -999999999 straight onto the result so that the style field sorts ahead of everything else. The comment even says Find must locate the tag, but a template without a style field is plausible. In that case Find returns null and the assignment throws, so the whole request fails before the extension fields from GetExtFiledsList are even loaded.

I'll keep the Find result in a local and set SortOrder only when it is non-null. I'll also update the comment so it no longer says the code throws. I considered making this an invariant and throwing a clearer error, but a missing style field isn't really a fault. Skipping the reorder is the right behaviour. If the tag appears more than once, Find still moves only the first match, same as today.

A test should cover a template without the style tag: no exception, and the other fields keep their order. A second test should check that when the tag is present, that field still sorts first.